The character and weapon setup code is littered with placeholder variable names such as temp, tem, _temp, tempstring, check, g and _index, plus a parameter called weaponIndex that actually carries weapon names rather than an index. Reading it is harder than it needs to be, and the misleading parameter name invites callers to pass the wrong thing. I want these locals and parameters renamed so each name says what it holds, across CharacterSystem and the related character, weapon and menu classes, with no change in behaviour.

In CharacterSystem, SetCharacter takes a string array named weaponIndex and assigns it straight to allWeaponName. Its own comment says element 0 is the primary and element 1 the secondary weapon name, so the parameter holds names, not an index. It should be weaponNames, and the comment that refers to it has to follow. Elsewhere in the class the throwaway names hide intent. The bone found at "Character_RightHand" is stored in g before going to setToHand, so I'll call it hand. The WeaponInfo pulled in InitializeWeapon becomes info. The GameCharacter built while matching chars against allcharGO children becomes character.

The same habits show up in the neighbouring classes, so I'll fix them together to keep the naming consistent. CharacterModelUI builds a menuCharacter in a loop that mirrors the one in CharacterSystem, so it gets character too. In CharacterManager, tem in setWeapon becomes weapons, temp in getCurrentWeaponNames becomes names, tempstring in unlockRandomCharacter becomes unlockedName, and the _temp objects in GetallNames and the weapon-collection loop become character and weapon. check in CheckManager becomes found. In MenuManager, _index in setMenuAttachment becomes weaponIndex, which here really is an index into allWeapons.

I'm only renaming locals and a parameter, so no call site changes. C# callers that pass SetCharacter's arguments positionally are unaffected. I should still search for any named-argument use of weaponIndex, which would stop compiling. In MenuManager I need to confirm the new weaponIndex local doesn't clash with a field or parameter of the same name in that method. No logic should move. The Random.Range bounds, the two-slot loops and the null checks all stay as they are. A test, if one is wanted, only has to show that SetCharacter still leaves one character at index 0 with both weapon slots set up, and that unlockRandomCharacter still returns the unlocked character's name.